The shared base class for the hunting-game tests has no way to start a hunt, aim the bow, or fire it. Each test that wants to check hits, arrow counts or level progress would have to build the menu clicks, the touchpad drag angles and the firing sequence by hand. Tests need to enter a level and reliably hit a moving stag or duck, including one that is falling.

The base class currently handles prefs, saving ints through PlayerPrefs and deleting the prefs file on Dispose, and drives the game through Do. The new tests need to get into a level, point the camera at an animal and shoot. Entering a level is a menu click on chooseLevel plus a short wait, so a default level of 1 fits most tests. Aiming is harder. The only input is a touchpad drag given in degrees, so I compute the yaw and pitch from the FPSController to the target. I subtract the current euler angles, wrapping yaw to ±180 and flipping pitch, because Unity's x rotation is positive when looking down. I format the numbers with invariant culture so the drag string parses the same way in any locale.

Moving targets need a lead. I take the target's Rigidbody velocity and a time made of a fixed 0.22 s delay plus the flight time at the arrow speed, where speed 0 means a ray with no flight time. I then raise the aim point by the arrow's drop over that flight, 4.9·flight². If the target itself uses gravity, I subtract its own fall over the full time. This is a rough estimate: it ignores drag and assumes a straight-line distance. The tests should confirm that a led shot really kills the stag on level 1 and a duck in flight, and that Shoot, which is the press and release pair on FirstPersonCharacter, spends one arrow.